In the application editor of a trend, the application combo box can preselect the wrong entry. With an application filter set, only the relevant applications are listed. If the current value is an application that the filter leaves out, the editor still highlights an entry: whichever relevant application follows it in the browsed list. Accepting the edit without touching anything then silently swaps the trend's application for a different one. When the current value is not among the offered items, nothing should be selected, and accepting should keep the value the user already had.

The combo box is filled in a loop over `applicationList`. Today the first thing the loop does for each application is compare it with the current `value` and, on a match, store `iIndex` in `iSelectedIndex`. Only after that does it ask `_applicationFilter` whether the application is relevant. The comment says `iIndex` is counted among the items actually added. So when the matching application is filtered out, `iSelectedIndex` ends up holding the position the next added item will take. If a relevant application comes later, that application gets highlighted. If none does, the index probably points past the end of the list.

The cause is the order of the two checks. A match only means something if the item is actually in the combo box. The fix I want is to move the comparison inside the `bRevelant` branch, just before the `IconComboBoxItem` is created and added. That way `iIndex` and the item at that index always belong together. For a value the filter keeps, the selection stays exactly as it is now, because the comparison runs at the same point relative to the add.

I considered two other fixes. One is to always add the current value to the list even when the filter rejects it, so that it can be shown as selected. That would offer an application the filter deliberately hides, which defeats the point of the filter. The other is to look up the value among the added items once the loop is done. That is correct but does more than needed, when simply reordering two checks inside the existing loop is enough.

On edge cases: with no filter set, every application is relevant, so behaviour does not change. An empty application name still goes through the same comparison and is added without an icon, as before. If `value` is null, `Equals` never matches and nothing is selected, which is unchanged. What happens when nothing is selected depends on the initial value of `iSelectedIndex` and on how `AcceptEdit` treats a combo box with no selection. I expect it starts at -1 and that `AcceptEdit` then hands back the node's existing value, but I still need to confirm both, because the test relies on the second one.

For the test, I need a data source object in the project that the editor can browse. I plan a small `BrowsedDataSource` that implements `IDataSourceObject` on top of the existing test object. It reports three applications and returns trend recording manager infos only for Dev.App1 and Dev.App3. `TrendRecordingApplicationFilter` probably uses those manager infos to decide relevance, so it should keep App1 and App3 and drop App2. `BeginEdit` also needs a node, so I need a simple implementation of `IPropertyViewNodeDescription` holding the value, with fixed colours and bounds. The test will add the source under the name "Source" and create the editor through `ApplicationEditorFactory` with the filter.

The test should pin down two things. With the value set to Dev.App2, the combo box must hold exactly 2 items, which proves the filter applied. `AcceptEdit` must then return "Dev.App2" unchanged. Under the current code, Dev.App3 would most likely be highlighted and returned, so that second assertion is what captures the bug.